The payroll side of the app has no automated tests. That covers loading ARX pay periods, timecards and transactions, matching ARX employees to ours through import keys, overriding payrolls with saved edits, and merging time records from ARX, hand punch clocks and sign-ins. Regressions there only show up when someone checks a paycheck. I want the shared test database seeded with a small, realistic ARX data set and the related saved records, so that these behaviours can be pinned down by tests that run against it.

The test fixture already builds a seed script with employees, exams, chart items, employee roles and PSS employee info. Nothing in it touches the ARX tables, import keys, payrolls, time records or any of the sign tables. The new payroll tests need data for period loading, import-key resolution, payroll overrides and record merging, so I am extending the same seed string rather than giving each test its own inserts. That keeps one database shape for every test class, and TestDb.Init stays the single entry point.

The data has to be small but still exercise each rule. I need two pay periods, 10 and 11, so that period ordering and "latest link not after the period" can be checked. The import keys for ARX employee 501 point to employee 2 in period 10 and employee 3 in period 11. That makes ImportKey.ByARX give different answers per period, and null before period 10. Timecard 900 has editreghours 480, which a test expects to read back as eight hours. A saved payroll for employee 1 over period 10's dates with reg -90 should override the original and show as modified. Transaction 7001 gets a saved timerecord whose code matches the arx naming pattern and whose time is moved from 16:00 to 16:30. The saved-versus-original merge can then show both times. The code format depends on the transaction date, so the seeded date and code have to agree.

For the hand punch sources I seed one local handpunch_signs row, and one cloud handpunch.signs row keyed by SSN. The SSN has to match the pssemployeeinfos entry already seeded for employee 1. I also seed one signs row. A test should pin the exact merged order of record codes, and check that the original filter restores the ARX time.